The damage and projectile scripts are hard to read. Local variables holding an `Enemy` are called `combat`, and the sound player's audio source is named `audSou`. There are redundant `this.` qualifiers, and some trailing comments just repeat the comment above them. Clean up the naming and remove this noise so the combat code reads clearly, without changing any gameplay behaviour.

In `Arrow`'s trigger handler, the Mage and Archer branches each fetch the `Enemy` component into a local named `combat`. They then call `TakeDamage` with `bowDmg` for a Mage and `bowDmg/3` for an Archer. `Explosion` uses the same `combat` name for Mage and Knight hits. The name suggests some combat system rather than the enemy that was hit, so I'll rename it to `enemy` everywhere it holds an `Enemy`. The setup code already explains the 3-second `Destroy` and the -45° offset in full-line comments, so the trailing "just in case" and "-45 because..." remarks are redundant and can go. I'll leave the values (3.0f, angle-45f) and the integer-division damage untouched, because this is cleanup only.

Elsewhere I'll rename `audSou` to `audioSource` in `SoundPlayer`. I'll also drop `this.` from `Destroy(this.gameObject)` and `this.GetComponent` in `SoundPlayer`, `MageSpell` and `Fireball`. In `Archer`, `spawnPos` is set to the transform position and then immediately overwritten with the sprite bounds centre. I'll fold that into a single declaration. The overwritten value was never used, so the spawn point stays the same. The other scripts probably need the same look. A test only has to pin down that behaviour is identical: the same damage per tag, the same arrow lifetime and rotation, and the same spawn position.